The doc comments and inline comments in the HAL wrapper call the "Bb" devices "blackbody" or "black body". Bb actually means billboard, which matches the CyCcgAppType.BILLBOARD value the code tests. One comment also names the flag that changes how the FW1 version is parsed as "CCG3PA" when it is the billboard app type. These wrong terms mislead anyone reading or extending the API. The comments should use "billboard" consistently so they match what the code really handles. No behaviour should change.

The Level-2 API methods with the Bb prefix, such as BbGetInfo and BbFirmwareAndConfigure, are described in their summaries as working on "blackbody" or "Black body" devices. FindAllDeviceList says it finds "I2C and blackbody devices". The inline notes in BbGetInfo and BbFirmwareAndConfigure also call the target a blackbody device. In the version-parsing code, the third argument to CyVersionInfo for the FW1 base version is _info.appType == CyCcgAppType.BILLBOARD. The comment above it, however, says the "CCG3PA flag" is what changes how FW1 is read. So the code's own enum shows that Bb means billboard, and the prose disagrees with it in several places.

I am fixing only the wording. Renaming the Bb-prefixed methods to spell out Billboard would also be possible, but those names are public entry points that other code probably calls, and they are not wrong, just abbreviated. Keeping the names and correcting the comments removes the confusion without touching callers. The comment about FW1 parsing should name the billboard flag, because that is exactly the condition the code checks. I am keeping its note that FW2 and the boot version never use the flag. I still need to check whether any of the FW2 or boot CyVersionInfo calls pass a flag, so the note stays accurate.

Nothing executable changes, so no test can pin this down beyond the build still compiling. I still need to search the rest of the project for other "blackbody", "black body" or stray "CCG3PA" references to Bb devices so the terminology ends up consistent. Those would be fixed separately if any exist outside this file.